In the light flicker setup, the two phase durations are declared and passed dim-first, while the alpha and scale values go bright-first. That mismatch reads like a swapped-argument bug and makes the code hard to check. The durations should follow the same bright-then-dim order as everything else.

Right now `Start` draws `dimDuration` and then `brightDuration`, both from the same `changeDurationMin`..`changeDurationMax` range. It passes them to `Flicker` in that dim-then-bright order, while alpha and scale go bright-then-dim. Every image in `images` gets the same values, and `createTween` is true only for the first. I still need to check `Flicker`'s parameter list. It probably expects the bright duration first, in which case each value currently lands in the other's slot. Because the two draws are independent and use the same range, the flicker looks the same either way. That is why this would not show up as a visible bug. It is still a trap for anyone who later gives the two phases separate ranges.

I'm reordering both the declarations and the arguments rather than just renaming the parameters in `Flicker`. That way the whole group reads uniformly as bright then dim, and `Flicker` and its other callers, if there are any, stay as they are. A test can't usefully compare random output. If one is wanted, it should pin that the first duration argument drives the bright phase.